In the Aztec barcode settings control, clearing the "number of all symbols" or "symbol index" text box makes applying the settings crash, because the empty field's first character is read. An empty field should leave the barcode's current value unchanged and let the other settings still apply.

Right now the control copies its inputs onto the barcode object one after another. For AztecStructuredAppendTotal and AztecStructuredAppendIndex it reads txtNumberAllSymbol.Text[0] and txtIndexSymbol.Text[0] and passes that character through Convert.ToChar. If either box is empty, indexing the string throws, and the assignments after it never run: the message ID, error correction and the rest are skipped. The fix is a length check. When the text has at least one character I use it as before. Otherwise I assign the property its own current value, so it is left alone.

I could use a default such as '1' or '0' instead, but that picks a meaning for the user. Keeping the prior value is the least surprising choice. Whitespace still counts as a character and passes through unchanged. A test should clear each box and check that no exception is raised, the property is unchanged, and the later fields still update.